Several task types (voice, direction, n-back, recollect span) each repeat the same inter-trial wait in their pretrial step: proceed at once when no trial result exists yet, otherwise wait a configured number of seconds. Each task should get this shared behaviour from the common task base, without copying it.

Right now VoiceTask's DoPretrial checks whether TrialResult is null. If it is, this is the first trial, so it calls PretrialDone immediately. Otherwise it uses CoroutineUtility.RunFunctionAfterTime to call PretrialDone once VoiceConfig.TimingConfig.InterTrialSeconds has passed. DirectionTask, CoreNBack and RecollectSpan have the same block, each with its own timing field. The wait belongs in the base class that already owns DoPretrial and PretrialDone. I'll add a protected helper there that takes the trial and the number of seconds.

I'm not using a virtual property for the delay that the base DoPretrial would read. That would change the default for any task that just calls PretrialDone, and some tasks may want no wait at all. After the move, this file no longer needs the BGC.Utility using directive, and the base file needs it instead. A test should check two things: with a null TrialResult, PretrialDone fires synchronously; once a result exists, it fires only after the given delay.